Exporting the vehicle repair cost report or the fuel cost report to Excel crashes when no repair-cost record is available for the request. The heading rows at the top of the sheet read the budget year, plan, output, agency and area from that record, and the export fails with a null reference instead of producing a file. The export should still produce a workbook when the record is missing. The heading lines should keep their fixed Thai labels, with the missing values left blank, and the rest of the sheet should build as it does now.

Both export routines in this controller build the same block of heading rows. Row 2 is the report title with the budget year. Row 3 holds the plan and output, and row 4 holds the agency and area. Each row merges A to E and is filled by joining fixed Thai labels with fields read from `_repair_cost`. The code comment above row 2 notes that string concatenation already copes with a null `budget_year`, and says the same holds for plan, product, agency and area. That covers null fields. It does not cover `_repair_cost` itself being null, because reading a member off a null reference throws before any concatenation happens.

So the failure happens when the lookup that fills `_repair_cost` finds nothing. I still need to check how that variable is loaded in each action. It is probably a first-or-default style query that returns null when no row matches. In that case the whole export dies at row 2, before the header row and the detail table are written.

The smallest fix that matches the existing comment is to use the null-conditional operator on every access: `_repair_cost?.budget_year`, `_repair_cost?.plan`, `?.product`, `?.agency` and `?.area`. When `_repair_cost` is null, each of these evaluates to null. C# concatenation treats null as an empty string, so row 2 reads the title with nothing after it, row 3 reads "แผน  ผลผลิต " and row 4 reads "หน่วยงาน  พื้นที่ ". That is the outcome I want: fixed labels with blanks. I considered two alternatives. Returning early with an error, or substituting an empty model object, would change the behaviour of the endpoint. A single guard block around the three rows would duplicate the styling code. The operator keeps each statement as it is and only changes how it reads the field.

The fix needs applying in both places: the repair-cost export around rows 2 to 4, and the fuel-cost export further down, which builds identical heading rows from `_repair_cost` with a different title. I need to check the rest of each method as well. If the detail rows or any other part of the sheet also dereference `_repair_cost`, or another object from the same lookup, the export will still crash further down, and those accesses need the same treatment. I also need to confirm that the field types are strings or nullable values. If `budget_year` is a non-nullable value type, `?.` lifts it to a nullable type, which still concatenates to an empty string, so that case is fine.

The edge cases are an entirely absent record and a record with some null fields. The second already works and keeps working, since the operator adds nothing when `_repair_cost` is non-null. Merging, font size, bold and alignment on rows 2 to 4 stay the same, so the layout of an empty-heading sheet matches a populated one.

A test should call each export action with inputs that match no repair-cost record. It should assert that a workbook comes back rather than an exception, and that cells A2, A3 and A4 contain the label text with empty values. A second case with a populated record should confirm the heading text is unchanged from today, so the operator does not alter the normal output.